The loading indicators in the component library go through more than one inner component. The full-area overlay uses LoadBase, and the upload-file components use PartialLoad. I want every loading indicator to go through one shared component so the spinner looks and behaves the same everywhere and is maintained in one place.

Today this overlay renders a div carrying the scoped-CSS marker b-ueon3mh8vz, and inside it a LoadBase component. It passes Special, Icon, Status and WidthAndHeightLoad through, and always sets IsPartial to false so the full-area form is drawn. The upload components open PartialLoad directly with Status and Icon. Having several components for what is conceptually one spinner is the source of drift. I'm moving everything onto a single LoadOverlay and keeping the same parameter names, so call sites only swap the component type. The existing IsPartial flag already says which form to draw, so one component that reads it is simpler than keeping two parallel components.

This overlay's sequence numbers and attribute names stay as they are, and the comment that names the inner component needs updating to match. LoadOverlay probably has to accept Special, Icon, Status, WidthAndHeightLoad and IsPartial. The upload call sites pass only Status and Icon, so I still need to check what IsPartial defaults to there. Otherwise they could render the full-area form instead of the partial one they had before. A test should render this overlay and an upload component and check that both produce the spinner only while Status is true. It should also confirm that this overlay still gets the full-area form.